On the connection page, switching tabs does nothing until the page appears again. Tapping WIFI on a brand that opens on BLE lists no web devices, and the Red tab neither refreshes its sign-in nor drops the login web view left from a previous tab. Each tab should start what it shows as soon as it is selected.

Today the view only starts work in its appearing path. There it refreshes the Red token when PageIndex is 4 and calls its own OnAppear. The view model's OnAppear, which starts ScanDevicesAsync for the BLE and Wi‑Fi tabs, is probably only reached from there. The property-changed handler reacts to Progress and IsNFCSelected but ignores PageIndex, so a tab tap changes the index and nothing else. I'll call ViewModel.OnAppear from the appearing path as well. In the handler, when PageIndex changes, I'll invoke UnloadRedLoginWebView, refresh the token fire-and-forget for tab 4, and call OnAppear. I'm reusing OnAppear rather than writing separate per-tab start code, so appearing and tapping stay one path.

This needs two changes in the view model. OnAppear must stop the BLE and Wi‑Fi scans when neither of those tabs is selected, or they keep running behind NFC or Red. The PageIndex setter must also set IsRedSelected before raising the change, because RefreshToken runs inside the handler and probably reads it. Tests should tap the WIFI tab and see a web device listed, and tap Red on a brand that has other options and reach a signed-in state.